The chat panel has three problems. Its lists of tracked chat and battle-report widgets keep growing with entries whose items have been destroyed, so later passes over them can touch dead objects. Shared resource-war reports get no share payload on their share button, so sharing them onward does nothing useful. And when the world-chat cooldown runs out, or the stored send time is later than now, the timer label falls back to a generic "FreeChat" string instead of the world channel's normal display. All three should behave the same way the other chat types and channel labels already do.

When an item is created, the widget factory appends each new chat widget to widgetListDate and each report widget to repoetwidgetListDate. Nothing ever prunes these lists. When the scroll list recycles or destroys an item, the old entry stays, and its trsTab becomes null in Unity's sense. I'll drop entries whose trsTab compares to null with RemoveAll just before each Add. That keeps the lists bounded by the live item count without needing a hook into the scroll list's destroy path, which I'd have to go looking for. Doing it lazily at creation is cheap, because creation is already the place where lists change. I should still check the code that iterates these lists, to confirm it tolerates a stale entry between a destroy and the next create.

The share button gets its userData only for warReport, Peaked and ResourcewarReport, formatted as WarId and the int chat type joined by a colon. ResourceWarShareReport falls through, so its button has no payload. That type is identified by ResourcePage rather than WarId, so I'll add a separate branch that writes ResourcePage followed by the type. That keeps the same "id:type" shape, so the click handler can split it as before. I should look at that handler to make sure it routes type ResourceWarShareReport to a page lookup rather than a war lookup.

In the cooldown display, any Seconds value outside the range from 0 up to but not including worldChatCd sets the label to the "FreeChat" string. That includes negative values from a send time later than nowTime. I'll call setWorldChannelGlobalWidget instead, so the label shows the same world-channel state used elsewhere, and update the comment to match. Tests should pin three things. First, at exactly worldChatCd and at a negative elapsed time, the world-channel display appears. Second, a ResourceWarShareReport button carries "page:type". Third, after items are destroyed, creating a new one leaves only live widgets in both lists.